When combining skinned meshes into one renderer, any source renderer without a main texture makes the combined result wrong. Every later renderer's UVs get mapped onto the wrong region of the packed atlas. The combined mesh also deforms incorrectly because its bind poses are computed wrongly. Texture-less renderers should combine cleanly, and the merged mesh should skin correctly.

In the combining loop, I only add a texture to `textures` when `smr.material.mainTexture` is non-null. `PackTextures` returns one rect per texture in the order the textures were added, and the existing comment admits this. So when a renderer has no texture, every later rect belongs to the wrong renderer, and the UV remapping that walks `meshUVs` per renderer reads the wrong rect. I could track indices and skip texture-less renderers during the UV remap. It is simpler to keep the list one-to-one with renderers by adding a blank `new Texture2D(1,1)` in the else branch. That still leaves its UVs pointing at a tiny atlas patch, which is acceptable. The 1x1 texture's default contents are probably not guaranteed, so this may need a look. I'll update the comment to describe the new invariant.

Separately, each bind pose is built as `bones[j].worldToLocalMatrix * transform.worldToLocalMatrix`. Multiplying by the combiner's world-to-local applies an extra object transform, so the merged mesh skews whenever the combiner isn't at the identity. I'll use the bone's `worldToLocalMatrix` alone. That assumes the combined vertices are already expressed in the space this bind pose expects, which I should check against how the CombineInstances' transforms are set.

A test should mix textured and untextured renderers and confirm that the UVs of each textured renderer land inside its own rect. A second test should place the combiner away from the origin and confirm that the skinned vertices match the originals in the bind pose.